The comments around scroll tier lookup describe mod item registrations as going into the tier map and overwriting vanilla entries there. The actual behaviour is different: registrations feed the item catalogue, which is consulted first. Please correct these comments so anyone editing tiers or the generated file knows where mod items really live.

Three comments describe the lookup wrongly. The summary above TryResolve gives the order as item catalog, then the tier map (file and built-in defaults), then mod item registration, then heuristics. The remark on writing the file says its content comes from Map and includes whatever ModItems.Register had added by then. The note before the ModItems.Register call says it runs after the vanilla table so it can overwrite a vanilla entry of the same name. The existing comment inside TryResolve already says the catalogue overrides both the file and the built-in table. My understanding is that Register adds to the item catalogue, not to Map. I still need to check this against ModItems before rewording.

If that holds, I will fold mod registrations into the catalogue step of the lookup summary. I will state that the file holds only the defaults. I will explain that mod entries beat a vanilla name because TryResolve reads the catalogue before the table, not because Register runs later. No behaviour changes, so no test is needed. If one existed, it would pin that a registered mod item shadows a vanilla tier entry with the same name.